Blueprint drops from boxes can hand a player a gyro design they already own, which is a wasted reward. When a design of the rolled rarity is drawn, only unowned ones should be eligible. If the player owns all of that rarity, no design should be given, so the caller falls back to a skin.

Right now `GetDesign` in `PropGetter` rolls a rarity with `GetRarityByProb` and then filters `designHandOutPool` by that rarity alone. Ownership is never checked, so an owned blueprint can be drawn again as long as it sits in the pool. The pool is a per-session hand-out list that `ResetDesignHandOutPool` refills, so it is the wrong place to track ownership. I'll add a check against the user's gyro design data (`haveDesign` on the design ID) inside the same `FindAll` predicate. Pruning the pool on reset instead would miss designs gained mid-session. An existing null-when-empty branch already tells callers to give a skin, so I only need to update the doc comment.

The test should own every Grade_S blueprint through `AddToList` on `GetUserGyroDesignData`, then assert that `GetDesign(onlyS)` returns null. It goes after the reset, where the same call previously returned non-null, so the null can only come from ownership.